Upgraded tank items (from TANK_6 onward) get their display name by borrowing a base tank's name through a bare index of 3. That number doesn't say which item it means. If the item enum is ever reordered, these labels silently pick up the wrong name. The base name should clearly follow the intended tank entry.

In GetName, an item with id at or above _ItemName.TANK_6 returns a recursive GetName(TYPE_ITEM, 3) plus " Lv " and a level computed as id minus TANK_6 plus one. That 3 is presumably meant to be the TANK_3 entry, but nothing ties it to the enum. Every other threshold in this method uses the enum, such as LOTTERY_5 and TANK_6. So the tank base name is the one place that would drift if entries were inserted or moved. I'll replace the literal with (int)_ItemName.TANK_3 so the intent is readable and follows the enum. A lookup table or a separate base-name string would be heavier and would drift for the same reasons.

This only holds if TANK_3 really is the entry the 3 was meant to reach, and I still need to check its value in the enum. Behaviour should not change: the level suffix and the LOTTERY_5 check that runs first stay the same. A test should assert that GetName(TYPE_ITEM, TANK_6) returns the TANK_3 name followed by " Lv 1".